The missed-swipe request flow is not proven to work end to end on MySQL. An employee should be able to ask for a forgotten in/out punch and have the request wait for the HOD. Once the HOD approves it, the punches should land in Attendence and the day's attendance should be recalculated with the right out time and hours.

Today that path is probably broken on MySQL, and nothing checks it. That matters because a missed punch otherwise leaves the day incomplete.

Wanted: a pending request, an approval through the workflow, and then correct swipes and a correct daily record.

When a swipe request is approved, the code writes punches into Attendence, then updates and re-reads the DailyAtten rows. Several of those statements branch on the database type, and MySQL has no case in some of them. One is where the @entry_time parameter is added and filled. Another is where the string length function is chosen. A third is where the Attendence listing SELECT is built. In three of the switches there is an assignment sitting right after a break with no label in front of it, so as written nothing reaches it. Adding a MySQL label there gives MySQL a real branch.

The queries also use a bare Portion column in a join context. On MySQL that is probably ambiguous, because another joined table likely has a Portion column too. So I qualify it as DailyAtten.Portion, or with the table-name variable where the query is built generically.

Rather than adding a separate MySQL code path, I reuse the existing branches. MySQL takes a DBTimeStamp parameter like MsAccess and uses length() like MsAccess. Wherever an existing assignment already matches what MySQL needs, it joins that case. This keeps the per-database switches in the same shape.

The test needs a workflow before a request can route anywhere, so I write a small helper. It clears Aprlevel_Mast, WorkFlow_Rule, the WorkFlow_EmpInfo tables, WorkFlow_Log and AttenSwipeTrans. It then defines Self and HOD levels, maps employee 1 to approver 2 at the HOD level, and saves a rule for the SwipeRequest module. The helper asserts the rule's ex is null, so a broken setup fails loudly instead of showing up later as a routing failure.

The test starts from the recalculated week and raises a "B" (both) request for Mon+3 with 09:05 in and 18:00 out. It checks that AppStatus is "I". It then reloads the request by Transno, sets it to "A" with FinalApproverEmpCode 2, and saves again. After that it pins down four things:

- AppStatus becomes "A".
- Exactly two Attendence rows exist for employee 1 on 2024-01-11.
- The day's DAType1 is "DP".
- TotHrs is 8.55, meaning 8 hours 55 minutes.

The row count catches duplicate or missing punches, and TotHrs catches a wrong entry-time value.